Opening an encounter and selecting its saved state marks the encounter as unsaved, so the save button becomes active even though nothing was edited. It should only show as needing a save after a real edit. Importing default states into an encounter should count as an unsaved change, because those states are not yet stored under it.

When a state is loaded, the code reselects the view-state button that matches the saved variant by calling Set(true, true) on it in m_viewStateButtons. That call probably goes through the same path a user click does, and that path sets encounterUnsaved. So just reapplying the saved variant makes the encounter look dirty. I could change Set or add a "silent" parameter, but I don't know what other callers rely on. It is simpler and more local to record encounterUnsaved before the call and restore it afterwards. That way the flag keeps whatever value it had, rather than being forced to false.

The opposite case is in the default-state popup callback. There, DatabaseLoadStates pulls in states from another encounter or campaign, and those states are not saved under this encounter. The flag should be set to true before the load, so the restore logic keeps it true. A test should open an encounter with its state and check that saveEncounter.interactable is false.